After the MLR setup dialog finishes and the regression view opens, the document windows under Mono can be left unable to take clicks or keys. Users get stuck. The tests should catch any visible window that ends up without input.

When FormMLRSetup succeeds, it calls FormMain.MLRView but does not close itself, while the failure path does close it. Under Mono, a dialog that only hides itself leaves the document windows disabled. The .NET Enabled property does not show this, because Mono keeps its own record of which windows take input, and a modal dialog changes that record while it is open. So I add a helper, TakesInput, to the UI module. It reaches Mono's internal XplatUI type by reflection and calls its static IsEnabled with the form's handle. It is a non-public API and could break if Mono changes, so I keep it in one place.

The teardown in ProgramTest pumps messages first. It then collects the titles of visible, non-modal open forms that do not take input, and asserts that this list is empty, which pins the bug down. The setup dialog now also closes on success. Sizing the regression view probably just makes its layout predictable for tests.